When a manual contest is won with enough stars, Europe is not granted directly the way Asia, Australia, Africa and America are. Desks, which is an item rather than a region, is granted directly instead. Regions should all unlock the same way, and Desks should follow the normal item path.

For each unlock, the win screen checks three things: the key exists in Game.current.unlocks, it is still false, and numStars is at least Utils.getStarsWinRequiredForUnlock. It then sorts unlocks into two groups. Asia, Australia, Africa, America and Desks go straight to unlockItem. Everything else goes to the else branch, which probably shows some prompt or presentation meant for items. Desks in the region list looks like a slip where Europe belongs. So Europe falls into the item handling, and Desks skips it. Taking Desks out alone would leave Europe wrong. Adding Europe alone would leave Desks wrong. The fix is to swap Desks for Europe in that condition.

The eligibility checks stay the same, so Europe still needs its key present and still false. The new-game test in the project asserts that every Utils.Unlocks value is present and false. A test should pin down the routing. Winning with enough stars should unlock Europe directly, like the other regions. Desks should take the else path and not be unlocked immediately. Any other place that lists regions should probably be checked for the same mix-up.